The arcade flow tests depend on fixed frame counts instead of the game's real state. On the continue screen, B is pressed after a set delay that may come before the screen accepts input. After a match ends, three A presses are always sent, even when the score count-up has already finished, so a spare press can reach the next screen. The tests should wait for the right state instead.

Right now, after the lost level, the test waits up to 120 frames for the active state to be a TContinueState. Then it sleeps a fixed 40 frames and presses B. That only works if the screen's input lockout happens to end inside those 40 frames. I would rather wait on the condition itself: the state is a TContinueState and screen.CanInput() is true. The 40-frame sleep then goes away. The wait now covers the lockout as well as the transition, so I am raising the limit to 600 frames, which matches the limit already used for the match reaching TGameStatus.Ended. The assertion that TotalScore stays 0 still runs before B is pressed. The 70-frame wait before the first A press stays as it is, but it gets a comment saying the screen takes A only after its first second.

The end-of-match loop always presses A three times. If the count-up finishes by itself, the match is already exiting, and a leftover press can leak into whatever state comes next. So the loop should stop once match.IsGameExiting is true. If that flag never turns on, the test still presses three times, exactly as before.

The System.IO using is probably unused, so I am dropping it. The checks that must still hold are the ones after these points: B on the continue screen leads to TArcadeEndState, and the match flow still finishes within the existing 120- and 600-frame limits.